The single-instance lookup names its loop variable `process2`, which reads like a leftover and implies a first `process` that does not exist. It should get a plain name so the check that finds another running copy of the program is easier to read and maintain.

The method takes the current process, asks for every process with the same `ProcessName`, and walks the results. It skips the entry whose `Id` matches the current one, then compares `MainModule.FileName` inside a try block. A match is returned as the running copy. If reading `MainModule` throws, the process is logged and skipped. The loop variable is called `process2`, but there is no other `process` it is being told apart from. The only neighbours are `current` and `processesByName`, so renaming it to `process` causes no clash and makes the Id check, the file-name comparison and the return read naturally.

This is a pure rename inside the loop. The Id exclusion, the try/catch and the returned value all stay as they are, and nothing outside the method refers to the local. Existing behaviour tests should still pass unchanged. It is still worth checking that the method finds a second instance started from the same executable and returns nothing when only the current process is running.